Building the copy enlarge/reduce capability fails, or produces an invalid default, when the device reports a default paper size scale that is marked not supported or that the copy paper size scale converter cannot map. The capability should still be built in that case, with the paper size scale simply left off the default, so that devices without this setting keep working.

Today GetEnlargeReduceCapability builds the default CopyEnlargeReduce in one chained builder call. It always passes the default's PaperSizeScale through CopyPaperSizeScaleElementConverter.Convert and into SetPaperSizeScale. When the device reports BrPaperSizeScale.NOT_SUPPORTED, or some value the converter has no mapping for, that conversion probably throws or yields a meaningless value. Either way the whole capability query breaks, even though the type, ratio and fit-to-page defaults are fine.

I plan to split the chain. I will keep the builder in a local, set the enlarge/reduce type, ratio and fit-to-page as before, and call SetPaperSizeScale only when the value is not NOT_SUPPORTED and the converter's IsSupportedParam accepts it. Then I call Build. I check for NOT_SUPPORTED explicitly as well as asking the converter, so the intent is plain even if IsSupportedParam happens to accept that sentinel. Wrapping Convert in a try/catch or mapping to a fallback scale is the other option, but that would invent a value the device never offered. I still need to confirm that the builder's Build tolerates an unset paper size scale and what consumers read in that case. Tests should cover three defaults: a normal supported scale, which must appear in the result; NOT_SUPPORTED, where the build must succeed with no scale set; and a value the converter rejects, which must behave the same way.